Marker creation in MinimapManager still casts the result of Instantiate to GameObject explicitly. The cast is redundant and just adds noise. The instantiation calls should read cleanly without it and keep the same behaviour. The same cleanup belongs wherever this pattern appears, such as the AI car spawning in LevelManager.

In CreateMarker, MarkerTemplate is cloned with Instantiate at MarkerContainer's position and rotation and parented to MarkerContainer. The result is then cast to GameObject before being assigned to NewMarker. If MarkerTemplate is typed as GameObject, as it probably is, Unity's generic Instantiate overload already returns GameObject. In that case the cast does nothing except clutter the line and suggest the call returns a plain Object. I still need to check the declaration of MarkerTemplate. If it were typed as Object, dropping the cast would fail to compile, and the fix would be to change the field's type rather than keep the cast.

I am only dropping the cast. The position, rotation, parent and the SetActive(true) call stay as they are, so runtime behaviour should not change. LevelManager has the same pattern where it spawns AI cars from AICarTemplate, so I am cleaning that up too. No new test is needed. A clean compile plus the existing marker-creation and suspect-spawn paths still producing parented, active objects is enough.